When I type a bad ID in the ID dialog, I get the "ID nummer ... niet correct !" message, but the dialog closes anyway. I then have to reopen it from the overview and type everything again. An emptied cell behaves the same way. A value above FF is not reported with that message at all. Any invalid temperature or LED ID should show the usual language-specific message and leave the dialog open, so I can correct the entry or cancel it myself.

In `btnOK_Click`, `getal` tracks which row is being parsed, 0 for temperature and 1 for LED. There are two handlers. The `FormatException` handler catches non-hex text, and the `NullReferenceException` handler catches a cell whose Value is null. Both show the Dutch or French message based on `Taal` and `getal`, and then simply return. The form still closes. That probably happens because btnOK carries a DialogResult, which the button applies to the form before my handler runs. I still need to check that in the designer. A hex value that is too large for the parse probably throws `OverflowException`, which neither handler catches.

I'll set `DialogResult = DialogResult.None` at the end of both handlers, which cancels the close the button started. I'll also widen the second handler from `NullReferenceException` to `Exception`. A third handler just for overflow would repeat the same four message lines, and every failure here means the same thing to the user: this row's ID is wrong. With the broad catch, empty cells, overflow, and anything similar all end in the same message with the dialog kept open. The comment above `getal` needs rewording to match.

A test should open the dialog from the overview and enter "ZZ" in the temperature row, then click OK. It should assert that the form's DialogResult is None and that `TempIDVars[0].ID1` is still 255. Next it should empty a cell in the same dialog and click OK again. That must produce a second, identical temperature message, which proves the dialog stayed usable. Finally it should click Cancel.